Several local variable names in the shipment printing and export code are misleading, and that makes the code harder to read and maintain. The fetched print model is called `print`, a store name is held in a variable called `city`, the list of stores is called `citys`, and each detail row in the export loop is called `response`, which is also the name used elsewhere for API replies. Please give these locals names that say what they hold. Printing, the summary-support check, grouping and the exported sheet must all behave exactly as they do today.

The file has several print paths that fetch a response and read `response.result` into an `OutBoundPrintModel`. In the summary slip path and in the sorting slip path that local is called `print`. That reads like a verb or a print job. It is neither of those: it is the data model handed to `BuildTorrofenHuiZongHeader` and `BuildBelvifenFenJianHeader`, and it is also where the delivery date is moved one day later for store codes "S2871509" and "S2871505". I'll call it `model` in both places. The name does not collide with anything else in those blocks, since the printer object is already `pr`.

In the summary button handler, the first pass over the checked rows reads the "storedName" cell into a variable named `city` and builds the message "不支持汇总打印" from it. The value is a store name, and the second pass over the rows already calls the same cell `storedName`. Using that name in the first loop as well makes the two passes match. Each is a local inside its own loop body, so reusing the name is allowed. Likewise `citys` is a `List<ShipmentModel>` holding one entry per store code, used to look up the slip title from the group key. `stores` describes it correctly and also fixes the odd plural. I have to update every place that touches it: the `FirstOrDefault` lookup, the `Add`, and the title lookup that splits the key on '@'.

The export loop is the one most likely to confuse a reader. The outer code holds a `responseList` whose `result` gets filtered into `bossVos`, and the loop variable over the `ShipMentDetailVo` items is named `response`. Within a few lines, `response` ends up meaning one detail row while the same word means an API reply elsewhere in the file. Renaming it to `detail` removes that clash. All fifteen column assignments after the customer name need the new name, including the three `ToString("f2")` conversions. I also want a quick check that no other `response` is in scope inside that block that this change might shadow or expose.

I'm choosing plain local renames over extracting helpers or merging the duplicated read-cell-or-empty expressions. The code invites that cleanup, but it would change structure, and the goal here is only to clarify without changing behaviour. Field names on the models (`storedCode`, `storedName`, `deliveryDate`) stay as they are, because other code and serialization probably depend on them. The Chinese literals and the existing comments stay exactly as they are.

There are no real edge cases beyond name binding. The main risk is a missed reference that still compiles because it binds to something else. That would be most likely with `print` if a member or type called `print` were in scope, or with `response` if an outer variable of that name existed. So after renaming I'll search each method for leftover uses of the old names, rather than relying only on the build succeeding.

No tests are needed for the rename itself. The thing worth pinning down is that output does not change. The summary header and the sorting header should get the same model. For the two listed store codes, a delivery date of "2024-05-01 00:00:00" should still print as "2024-05-02 00:00:00". The unsupported-summary error should still list store names. The export rows should keep the same column order and two-decimal formatting. A manual print and export run before and after, compared side by side, would confirm this.